The proxy-gathering code in the explosive hit effects reads poorly. The shield and bullet branches name each new Proxy with a generic "item" local. The bullet branch also copies the loop's targetable into an extra hitObject variable that adds nothing. I'd like these locals named consistently and the redundant alias dropped, so the gathering loops are easier to follow. Behaviour must stay exactly the same.

Right now, when an arc shield covers the hit, the code builds an ExplosiveDamageEffectRules.Proxy from the shield, the distance, the slice range, a default IntVector2 and the sector's ShieldPoint. It stores that in a local called item and adds it to objects. The bullet branch runs only when sqrDistance is below sqrMaxRadius and Filter.ValidateHitBullet passes. It first copies targetable into hitObject, then builds a Proxy with default cell and shield point and false as the last argument, again naming it item. The alias is never reassigned, so it is pure noise. "item" says nothing about what the value is, and the ammo-storage effect uses the same pattern.

I'll rename the local to proxy in each place and pass targetable straight into the Proxy constructor. I'm not inlining the constructor call into objects.Add. A named local keeps the long argument lists readable and leaves room for the existing comments. Every argument keeps its value and order, including the false and the default vectors, so nothing a caller can observe should change. The ammo-storage effect's matching Proxy construction gets the same rename so the files stay consistent. Existing tests on the explosive damage and ammo effects should pass unchanged. The thing to check is that the same proxies, with the same distances and slice ranges, still reach objects.